Each host test class carries its own copy of the same helpers: the new-player registration commands, the routes to quick match or online modes, a turn sequence, a way to splice string arrays into one command list, and the splitting of host output into shows. The copies have drifted: turn timings and tap spots differ between classes, and the registered name differs too. I want one shared set that every host test uses, with a single turn timing that works whether the player kicks or saves. The play tests should read as a plain list of steps and pass exactly as before.

Right now PlayTests defines its own Register, ToQuickMatch, a Turn(spot, showAfterGoal) method, a Commands(params object[]) flattener and Shows. MenuTests has NewPlayer, ToOnlineModes and a fixed Turn array with a 0.9 then 6 second wait. ProfileServerTests has yet another NewPlayer registering "Ann", ToOnline, its own Commands and Shows, and a Turns(count) that taps 360 250 and waits 1 then 6. These are the same ideas copied three times with small differences, so a timing fix in one class never reaches the others.

I'm putting the shared pieces in a static HostCommands class next to HostProcess and pulling them in with a static using, so call sites stay as short as today. NewPlayer, ToQuickMatch and ToOnlineModes become public arrays, Shows moves over unchanged, and Turns(count, spot) repeats tap spot, wait 0.92, tap 400 240, wait 4.5. That matches PlayTests' Turn exactly: its waits after the ball tap were 3, then either show or wait 0, then 1.5, which adds up to 4.5. So the play tests keep their timing. The one turn that needs a show after the goal I write out inline as tap 356 251, wait 0.92, tap 400 240, wait 3, show, wait 1.5. That keeps the show at the same moment, and I don't need a flag on the shared helper just for one call.

Instead of each class wrapping its arguments in Commands(...), I'd rather host.Run itself accept a mix of strings and string arrays and flatten them. The PlayTests calls then become host.Run(NewPlayer, ToQuickMatch, Turns(1, ...), "show", ...). That means HostProcess.Run needs a params object[] signature that flattens the same way Commands did, and any caller that passes a plain string[] still has to work. The twelve retry turns become Turns(12, "444 251") instead of an Enumerable.Range expression, which also lets me drop the System.Linq using in PlayTests.

Other things change along with this. MenuTests moves from its 0.9/6 turn to the shared 0.92/4.5 one. Its practice test gets a fixed seed so results are repeatable, probably. ProfileServerTests loses its Post and BundledMoves helpers in favour of something on the server object, and its assertions need a look wherever they expected the name "Ann", since NewPlayer registers "Tester". Tests on several threads read the game's strings, so I'll load them once in a module initializer in the shared class rather than leave each class to race.

The play tests themselves pin the behaviour down. With seed 3 the quick match should still log "Play end: goal", the show after the second turn should be the goal state, and retry, the twelve-turn game, the end screen and quitting should produce the same sequence of shows. The pause test and the escape and popup test should keep their show indices and the GKState and panel contents they assert on. If any index shifts, the flattening or the inlined turn has changed the command order.